The withdraw popup gives no way to connect a WeChat account. It also does not show which account a withdrawal will be paid to. Players should be able to connect WeChat from inside the popup and then see the connected account's nickname there, so they know where their cash goes.

Right now RedGiftMediator opens the accept and withdraw popups. It listens for the exchange-gem, bag-info and exchange-history events so it can keep the withdraw popup's balance and history current. The connect chain already ends by dispatching RedGiftEvents.SocialUserConnectionInfo carrying a PsSocialUserConnection, but nothing on the popup side listens for it. The WithdrawView gains a button that dispatches SocialAuthorizeReq and a SetWechatUser method that writes the nickname onto that button's label. So the mediator only needs to listen for SocialUserConnectionInfo and pass the data to view.withdrawView. I do this with a small lambda alongside the other listeners rather than a separate handler, because the forwarding is a single cast and call.

The cast assumes the event data is always a PsSocialUserConnection. The existing test already treats it that way. I also update the class summary. The test should start from the real button click, wait for the info event, and check that the button's text now shows the nickname. It should also still check each step in the WeChat chain log.